The reader-start test only checks that the reader window opens and that the admin is recorded as logged in on this machine. Nothing checks that the reader's code listener works in the started process. It should be tested that a scanned code ended by Enter is handled: an unknown code must not raise a warning window, and "scan" must open the manual entry window. That keyboard path is how operators actually use the reader.

Today Reader_LogsInAndShowsTheReaderWindow starts the app with the "reader" arguments. It waits for one AllarenAppWindowVM window and compares the admin's p_idpracownika with the tu_zalogowani row for Environment.MachineName. Then it stops. The listener's parsing and status-bar message can be checked in-process, so a separate ReaderTests class calls ProcessCode directly. That class reads ApplicationStatusCommand's caption, which cannot be read from outside the started process. What only the real start can show is that typed keys reach the listener and that it opens CodeInputWindow. So I am extending this test and renaming it to say it covers that.

The start probably shows a message-of-the-day Warning window that would steal focus. I wait for it and close it first, but I don't assert on it, since it may never appear. Then I focus the main window and type 777 with xdotool, using windowfocus --sync, and press Return. That checks an unknown code gives no Warning. Next I type "scan" and press Return, and expect exactly one CodeInputWindow. The Warning check comes after the manual entry window opens, so the unknown code has had time to be handled. Finally I close the window and wait for it to go, so the app is left clean for shutdown. I use generous 30-second waits because the xdotool steps are timing-sensitive.